The shared drive-configuration identifier uses opaque names: the zero value really means "no configuration", while the other three values stand for the drive's configurations 0 to 2. This off-by-one naming makes the factory-settings code hard to read. It already needs comments to explain which backup slots appear for which active configuration. The identifier should live as a proper type in the common tools area, with names that say what each value means. The factory-settings dialog must offer the same backup choices as before and behave the same when there is no active configuration.

Today the factory-settings form reads `ReferenceKeeperFSOption.ActiveConf` and compares it against `Conf1`, `Conf2` and `Conf3` to fill `cbBackupFileSelection`. With `Conf1` active it offers configurations 1 and 2. With `Conf2` active it offers 0 and 2, with `bcConfiguration0` in slot 0 and `bcConfiguration2` in slot 1. With `Conf3` active it offers 0 and 1. So `ConfN` means drive configuration N-1, and `Conf0` means nothing is active. After `cbFactorySettingsType.SelectedIndex = 0`, the form sets the backup combo to index 0 unless it is in multi-configuration mode with `Conf0` active. In that case the combo was never filled, and setting the index would throw.

The need here is readability and placement. The enum is moving into a `ConfigurationTools` class under the common tools namespace, where `ConfigurationTools` had been used as a namespace. Its members become `NONE` and `CONFIGURATION_1` to `CONFIGURATION_3`, with values 0 to 3. Every reference to the old members has to move to the new names. I could add alias members with the same values alongside the old ones. I don't want to, because duplicate enum values make `ToString` and switch statements ambiguous. It would also keep the misleading names alive. A clean rename lets the compiler find every use.

The edge cases come down to keeping the logic identical. `NONE` takes the place of `Conf0` in the guard. In multi-configuration mode with no active configuration, the backup combo still stays at -1, and outside multi-configuration mode it still goes to 0. Each `CONFIGURATION_n` branch must keep its two items and its two `eBackupChoice` mappings unchanged. The new members are numbered 0 to 3. If any code casts or persists the raw integer, it is only unaffected if the old members had the same underlying values, and I still need to confirm that. I also need to reword the explanatory comments so they use the new names.

Files that imported the old namespace must switch to a `using static` of the class, so `ConfigurationId` stays in scope unqualified. In this form the references are written as `ConfigurationTools.ConfigurationId.X`. I still need to check that this file's usings make `ConfigurationTools` itself resolve as a type. Other projects that use the old member names probably need the same update.

A test should pin down one behaviour for each value of `ActiveConf` in multi-configuration mode. For each configuration it should check the two backup items offered, `backupBackupFile1Configuration` and `backupBackupFile2Configuration`, and the selected index. That index is 0 for the three configurations and -1 for `NONE`. A separate case should confirm that the index becomes 0 when not in multi-configuration mode.